The pet ride tab on the role screen has no test. Players open the role screen with Ctrl+C and switch to the ride tab. It lists the rides from the ride table, asks the server which of them the role holds, and marks those rides when the answer comes back. A break anywhere in that chain, such as a wrong request, a missing row name or a reply that is ignored, would go unnoticed. We want a test covering this flow, alongside the existing pet tests.

At the moment the pet tests cover things like BP point assignment, but nothing covers the ride tab. The flow runs across several pieces: the hotkey callback opens the role info panel, a tab toggle opens a child panel, that panel sends a ride request, and a server reply updates the rows. I want one test that goes through the real entry point instead of opening the child panel directly. That means entering the game, setting the game type to GAME, initialising the hotkey manager, and pressing LeftControl plus C. This way the hotkey binding and the tab toggle are covered too.

After the role panel opens, I clear what it has sent already so that only the ride tab's traffic counts. I then turn on the fifth tab toggle and wait for the ride child panel to open. Every LSSPROTO_PET_RIDE_FUNC message it sends should parse to a request for the ride list for this role id, with tribe -1 and index -1. I use Assert.All because the panel may send the request more than once, and that is acceptable as long as every copy is correct.

The first row in the right-hand scroll list should be ride 101 from the shipped table, showing its name. Next I feed back a server answer that marks 101 as active with an expire time of -1. The row's time label should then read the permanent label. That checks that the reply is actually matched to the row. Finally I close the role panel so the next test starts clean.